The task pane's refresh throttle is unreliable. Once more than a minute has passed since the last refresh click, the refresh button and refresh action can wrongly stay disabled, as if the limit were still in force. The pane also leaks resources: dialogs such as the introduction form, the field-naming form and the service timeout form are never disposed, and every frame of the refresh button animation leaves its old image behind. On top of that, the selection check throws when the active sheet is not a worksheet, for example a chart sheet. All of this should behave correctly and stop leaking handles during long Excel sessions.

The throttle in `UpdateAnimation` and `RefreshCredits` compares `(DateTime.Now - lastRefreshClick).Seconds` against `REFRESH_BUTTON_LIMIT`. `Seconds` is only the seconds part of the TimeSpan, not the whole elapsed time, so it drops back to zero every minute. After 60 seconds have gone by, the check can say "too soon" again, and the button turns itself off for no reason. `TotalSeconds` gives the full elapsed time as a double, and comparing it with the same constant keeps the intended meaning. I'll switch both sites, and the sibling task panes get the same change, including their `bnOptRefresh_Click` and `bnRvRefresh_Click` handlers.

`UpdateAnimation` runs on a timer and sets `button.Image` to a resource bitmap every time. The generated `Properties.Resources` getters probably build a new Bitmap on each call, so every frame leaves a GDI object behind. I could cache one loading image and one refresh image in fields. But the loading branch calls `SelectActiveFrame` on the image it just assigned, and a shared copy would make frame state harder to reason about. The smaller fix is to grab `button.Image` at the start and dispose it at the end if it is no longer the button's current image. The `oldImage != button.Image` guard covers the case where nothing changed, and the null check covers the first call. The method already sits inside a try/catch, so a disposal failure won't escape, though I'd rather it didn't fail at all.

Several modal forms are created and then dropped without being disposed. `ShowDialog` does not dispose the form when it closes, unlike `Show`. `IntroductionForm` fits a `using` block well. The field-naming dialog has an early `return` on Cancel, so I'll dispose it both before that return and after its settings are read, and only once `GetFieldHeaderMode` and `GetAlwaysUse` have been called. A `using` would also work there, but it would wrap more logic than needed, and explicit disposal matches the other panes. `serviceTimeoutForm` is set to null once its result is handled, so I'll dispose it right before that.

The selection check uses a hard cast, `(Excel.Worksheet) excelApp.ActiveSheet`. When a chart sheet is active, that cast throws instead of giving null, which defeats the null test it sits in. Using `as Excel.Worksheet` makes the null test mean what it says. In C#, `as` binds tighter than `!=`, so no extra parentheses are needed. The second comparison against `inputSheet` gets the same change so the two stay consistent.

Other panes show the same patterns: the intro form, the image disposal, `Seconds` against `TotalSeconds`, field-naming disposal and the sheet cast. They need the matching edits, which is why this is spread across files. One sibling also uses a cancel form that should be disposed the same way. Any other `ShowDialog` call sites in this file still need a look.

For tests, I'd pin the throttle with a `lastRefreshClick` more than a minute in the past, checking that the button is enabled and that `RefreshCredits` goes ahead. I'd also check that a recent click still blocks. With a chart sheet active, the selection check should return cleanly and not throw. A soak run of the animation timer should show a stable GDI object count.